The state classes for currency, fighters, equipment, skills, nicknames and customisation qualify every member access with an explicit "this." prefix. This clutters the code and goes against the style used elsewhere. The prefixes should go, with behaviour unchanged.

CurrencyState sets Type in its constructor. Add increases Current and saves. Spend returns false when the amount exceeds Current; otherwise it lowers Current, raises SpentCurrency with the type and amount, saves, and returns true. Serialisation writes Current under the "c" key. Deserialisation reads it back through json.Try with a "current" fallback. Every one of these accesses carries a redundant "this." prefix. The same prefix appears across the other state classes, including FighterState, EquipmentState, SkillStateCollection, NicknameState and CustomiseState, so the cleanup is consistent rather than limited to this one file.

Removing the prefix is purely cosmetic, but only if no local variable or parameter shadows a member name. In CurrencyState the constructor parameter is "type" and the property is "Type". C# is case-sensitive, so these do not clash. The lambda in DeserialiseState uses "obj", which leaves Current unambiguous. I will check the other classes for shadowing the same way, such as info, preset and user in the constructors. Since behaviour should not change, existing serialisation round-trip and Spend tests should still pass. No new test is needed beyond confirming that Spend still refuses amounts above Current.